The Android app compares the current language against the language enum using several spellings: EN, AR, ar, Arabic. These no longer match one set of member names, so the language checks are inconsistent or do not build. Every check should use the enum's full English and Arabic names, so that banner, text and layout choices follow the language again.

In this view holder, the popular-offer ribbon picks its drawable by reflection. It fetches the field named banner_popular_en when Language.BestMatch equals Selfcare.BL.Enum.Language.EN, and banner_popular_ar in every other case. The enum is being standardised on ENGLISH and ARABIC, so the short EN member here is out of step with the other call sites. I am keeping the reflection lookup and the nameof calls as they are. The only thing that changes is the enum member, so English still gets the English banner and any other language still falls back to the Arabic one.

The same renaming has to reach every comparison across the project: EN, AR, ar and Arabic, written as qualified or unqualified Language. That covers the base activity's toggle and RTL checks, the card adapters, the promotions, and the spinner arrow. In the DirectDebit adapter, the bare Language reference should point at the fully qualified BL.Enum.Language. A build check will catch any leftover old name. A test should confirm that an English BestMatch selects banner_popular_en and an Arabic one selects banner_popular_ar.